Several test classes each carry their own private copy of the same helpers. One leaves the main menu for OPTIONS and comes back, one reaches infinite-mode play, and one checks whether the menu layer shows an element. The copies have drifted apart: the achievement tests use Escape instead of BACK. The suites should share one definition of each step so they behave alike and are easier to maintain.

In this class, a private static Revisit taps OPTIONS at (0, 325) and then BACK at (0, 400) with a 2f wait. This is the "second visit" that makes the menu show the news popup. AchievementTests has a BackToMenu that does the same trip differently: it taps OPTIONS, presses Escape, and waits 1.5f. PauseTests keeps its own Shows and Playing. Another test class builds its own Infinite setup with a hand-rolled Tap and a popup loop. I am moving Revisit, PlayingInfinite and Shows into Kit as public statics and pointing every caller at them.

Kit.Revisit takes the BACK-button version, so the achievement tests will now leave OPTIONS through BACK instead of Escape. Those tests assert sub_state 3 or 1 afterwards, so I need to confirm those values still hold with the new route and timing. The old Infinite ran on a fresh Kit.New with tutorial_finished set and asserted LogicState.PLAYER. Kit.PlayingInfinite uses Start(tips_seen: true) and PlayInfinite at (-200, -200), so I should check that it still reliably reaches the player's turn with no popup up. The existing tests are the check here; no new test is needed.